Across the service layer and several activities and adapters, local names no longer say what they hold. Examples: a list of checklist questions is called `symeriaCheckLists`, a single mapped configuration is `_configurations`, a colleague being built is `teamLeader`, and an appointment loop variable is `wo`. A few log messages name the wrong method or activity. This slows reviews and misleads anyone reading the logs. I want names and log texts to match what they refer to. Behaviour must not change: same web service calls, same mapping, same results.

The web service service class currently pulls checklist questions through `ListControlelijstVragen_V7`. It aliases the question type `ControlelijstVraag` as `SymeriaCheckList` and stores the result in `symeriaCheckLists`, even though each element is one question, which gets mapped with `CheckListMapper.Map` and matched to multiple-choice answers by `ControlelijstVraagID`. The answer type already has a clear alias, `SymeriaCheckListAnswer`. Renaming the question alias to `SymeriaCheckListQuestion` and the local to `symeriaCheckListQuestions` makes the pair read consistently.

Several other spots in the same class have the same problem. The result of `ListInspectieAfwijkingenV2` is named `answers`, though it holds inspection deviations that become `DeviationInspection` objects. The array of `Bestand` passed to `InsertFotoMetThumbnailV3` is called `postBestandenV3Result`, which reads like a return value when it is really the input. The single mapped `PortusConfigurationMapper` result is `_configurations`, plural with a field-style underscore, which is easy to confuse with the `configurations` array beside it. In the colleagues loop, each employee is named `teamLeader`, which is just wrong. I'll rename each to what it actually is: `symeriaInspectionDeviations`, `bestanden`, `configuration` and `colleague`.

The activities and adapters have the same kind of drift, so I'll fix them in the same pass. The colleagues click handler has `selectedColleagues` for a single `FirstOrDefault` result. In the attachment sync loop, `wo` actually holds an `Appointment`, so `app` is clearer. The second loop there uses `la` for work orders, which I'll rename to `wo`. The list `nonScreenWorkorderIds` actually holds the IDs of work orders that are on screen; the predicate excludes them to find the off-screen ones, so it should be `screenWorkorderIds`. In `MoveDay`, `nextWorkOrder` is a date. `ColleagueAdapter` takes a `workorderId` that is probably an appointment ID. I'll rename it, but callers still need a quick look to confirm which ID they pass. Two renames remain: `GetComponents` in the ordered-materials activity becomes `GetOrderedMaterials`, and intent names become `pickFileIntent` and `resultIntent`.

The log messages matter more than the names, because people act on them. The attachment activity logs "AppointmentByTimeActivity started", and the search catch block logs "Error on GetWorkOrdersForEmployeeOfDay". Both point at the wrong code. I'll correct them to "AttachmentActivity started" and "Error on SearchWorkOrders". The ordered-materials log text follows the method rename to "GetOrderedMaterials".

I considered changing the mappers or restructuring the `ForEach` lambdas while I'm in there, but that would mix behaviour risk into what should be a purely cosmetic change. So every call, argument order and condition stays as it is, including the `!result.Any()` check after `InsertFotoMetThumbnailV3` and the `configurations != null && configurations.Any()` guard. The one thing to double-check is the `SymeriaCheckList` alias: any other use of it in this file must switch to the new name, or the build breaks. The compiler will catch that. I'll also search for remaining references to `GetComponents` inside the materials activity.

Since nothing functional changes, the existing tests should pass untouched. If I add anything, it should pin down that off-screen attachment sync still skips work orders already tied to loaded appointments. That is the spot where the old name inverted the meaning, and a careless "fix" could flip the predicate. A check that the config mapping still sets `UserId` would also guard the configuration rename.